In the parameter push runs dialog, users can click into the System column of the runs grid and edit its value. The system should only be displayed there, never changed from that grid. Separately, the doc comment on SelectedRuns says "shown" when it means the selected runs.

The runs grid in this form uses a DevExpress GridView, RunsGridView. SystemGridColumn gets only resources and a Name in the designer setup, so it inherits the view's default editability and the user can type into it. That is probably why a value meant for display looks editable. I plan to set OptionsColumn.AllowEdit to false and OptionsColumn.ReadOnly to true on that column alone. Setting both blocks the in-place editor and any value change, while the column can probably still be focused, selected and copied. Making the whole view read-only is too broad, because other columns such as StartGridColumn may still need editing. I still need to check that.

While I'm in the file, the summary and value text on SelectedRuns should say "selected", to match what it actually returns through ControlBindings.GetDataRows. A test, or a manual check, should confirm that the System cell rejects edits and that the other columns still behave as before.